A boss kill quest never completes if the kill count is already past the target when the check runs. An example is kills made before the quest came up. The player loses the quest and its gold reward. Reaching or passing the target should complete the quest.

UpdateLevelQuest computes progress as LevelBossKillCount over totalToKill, then marks questCompleted only when LevelBossKillCount equals CurrentKillQuest.Data2 exactly. If the count has already gone past Data2, the equality never holds again. This happens when a boss was killed more times than needed before this quest became current. The quest then stays open for good. The other check, later in the file, already uses killcount >= q.Data2, and its comment points out this mismatch. I make UpdateLevelQuest use >= too, so both paths agree. I also change that comment so it says the test matches UpdateLevelQuest.

With >=, the progress ratio can go above 1 when the count overshoots. getProgTexture probably needs a look to confirm it handles values past full. I would also check that once questCompleted is set, a completed quest is not rewarded twice on later updates. A test should set the boss kill count to Data2 plus a couple for the level's first quest, then enter the level. It should assert that the quest is in CompletedQuests and that gold rose by exactly RewardGold.